When an SDT of type SDTCFEItensValoresTotais is loaded from XML that lacks the Itens, Descadi or Valida collections, the loaded object gets empty collections instead of null ones. It should keep them null, so that the result faithfully reflects what the input actually contained.

Right now the copy step after deserialization assigns this.gxTpr_Itens = sdt.gxTpr_Itens, and the same for Descadi and Valida. Reading those getters on the temporary instance allocates a collection when the field is null. So an absent element turns into an empty collection here, and that object is then probably serialized back out. The existing comment even states that the object "always ends up with non-null collections". The fix is to read the backing fields, gxTv_SdtSDTCFEItensValoresTotais_Itens, _Descadi and _Valida, directly, so that null carries over. I'll rewrite the comment to match.

I'm not going to null out the collections afterwards, because that would lose the legitimately empty ones that came from XML. The scalar fields keep going through their gxTpr_ accessors, as before. The same getter-allocation pattern appears in several sibling SDTs, so those copy routines need the same treatment. Where a type has an _N flag for the member, that flag has to be copied as well. A test should load XML that has no Itens, Descadi or Valida and check that each one stays null. It should also load XML where they are present and check that they come through intact.